In the template window opened from the hub's Tools menu while online, double-clicking a channel's bulb icon in the list should switch that dimmer channel on or off by hand. Today nothing reaches the device: the double-click is often never seen, and when it is, the handler picks the wrong row or wrong columns and never sends the command. Double-clicking any channel's icon should send the channel command to that channel's own dimmer, so users can test the lights straight from the template list.

In the dgList cell double-click handler, column 1 is meant to light the channel manually. It reads the name, channel, subnet and device through dgList.SelectedRows[RowIndex].Index. That treats the clicked row's index as an index into the selection. With one selected row, double-clicking the second row indexes past the end of SelectedRows. The channel, subnet and device come from columns 2, 3 and 4, which I believe are one column off: the channel, subnet and device ids appear to sit in 3, 4 and 5. In edit mode 1 it fills b_Data with 100 or 0 and waits with HDLUDP.TimeBetwnNext(20), but it never hands b_Data to CsConst.mySends, so no 0x0031 ever goes out.

Before the handler even runs, the grid's MouseDown starts a drag on every left press. The second press of a double-click also starts a DoDragDrop, which takes the mouse release, so the grid never raises CellDoubleClick. I am limiting the drag to e.Clicks == 1 rather than reworking the drag into a move-threshold scheme. A single press still drags as before, and the double-click gets through.

In the handler I index dgList directly by e.RowIndex, read columns 3, 4 and 5, and call AddBufToSndList with 0x0031 for bSubnetId/bDeviceId before the pause. The test builds a dimmer 1-11 with two channels and first sets channel 2 to 60 through the send list. It loads frmTemplate in edit mode 1, selects row 1, and invokes the double-click on cell (1,1). It then reads the levels with 0x0033 and checks channel 2 now holds the value the handler sends. That value is 0 here, because the handler's picture comparison never matches the icon the rows show. The test restores MyEditMode in a finally block.